In the slab label form, renaming, duplicating and deleting a label template is only possible through a right-click menu on the label list, which users rarely find. These actions should be visible buttons beside the list ("Rename...", "Duplicate...", "Delete"), usable only when a label is selected. The list should also be ordered by label name rather than by file name, so that "other" appears before "other-wide". The existing form test should cover both behaviours.

Today `cboLabel` carries `mnuLabel`, a `ContextMenuStrip` whose items call `RenameComboboxItems_Click`, `btnDuplicateComboboxItem_Click` and `btnDeleteComboboxItem_Click`. The enable/disable logic turns `mnuLabel` on or off depending on whether a label is chosen. I am keeping those handlers and wiring them to three buttons placed under the combo box. The enable logic then sets each button's `Enabled` to the same `chosen` flag. The test currently opens the menu and clicks items by their text. It should instead find the buttons by name and call `PerformClick`, which exercises the real controls.

The list is filled by sorting the full file names and then stripping the extension. That orders by file name, not label name. Ordinally, '-' sorts before '.', so "other-wide" plus an extension comes before "other" plus an extension, and the displayed order comes out wrong for names where one is a prefix of another. I will strip the extension first and then order case-insensitively.

In the test, I will make the duplicate "other-wide" instead of "copy" so it hits this prefix case. The expected list is "other,other-wide,small", with the new label selected. Rename then gives "other,renamed,small". Delete falls back to "other,small" with "other" selected. This probably relies on the list being rebuilt through the sorted load after each action, which is worth confirming. The test's comment should say the list follows sorted by label name.